The angle conversion in the arc, pie and filled-pie drawing helpers, and the world-to-device coordinate and length conversions, are cluttered with explicit float and double casts that do nothing. They make simple arithmetic harder to read and suggest a type concern that does not exist. I want these expressions reduced to their plain form. Every arc, pie, point mapping and length must render exactly as before, including the Y flip and the truncating int conversion at the end.

Right now each of the three arc and pie routines turns the caller's counter-clockwise angles into GDI+ clockwise ones by computing 360 minus start and negating sweep, then wrapping both results in a (float) cast. Start and sweep are probably floats already, and so is the result of 360 minus a float, so the cast changes nothing. The coordinate mapping casts frameSize.Width and frameSize.Height to double before dividing by the axis span. The length conversion does the same. Those casts only matter if Xmax, Xmin, Ymax and Ymin are integers. They are probably doubles, in which case the int dimension is promoted in the division anyway.

Before I remove the casts I will confirm the declared types of start, sweep and the four axis limits. If any limit turned out to be an int, dropping the double cast would bring back integer division, and the whole mapping would quietly collapse to coarse steps. The same check covers the height term, where the unary minus is now applied to the int Height before the division. That is harmless with a double span, because negating a realistic frame height cannot overflow. The existing comments stay valid as written: the 30, 60 to 330, -60 example and the 400x200 mapping of (0,0) to (100,200). I could also introduce local variables or helpers, but that would go beyond a cast cleanup, so I keep the statements otherwise identical.

A test should pin the behaviour, not the syntax. Mapping (0,0) in a 400x200 frame with X -5..15 and Y 0..10 must still give (100,200). Converting a length must still truncate toward zero. A call with start 30 and sweep 60 must still reach GDI+ as 330 and -60.